The admission Edit page breaks while loading an existing record. The row's auto-revival and admitted flags can come back as a number or as a boolean, and the admission date may be missing. The page should load any stored record, showing an empty date when none is set.

The loaded row `a` is probably dynamic, so IsAutoRevival and IsAdmitted can arrive as an integer, a bool, or null, depending on the database provider and column type. The current checks compare each value to 1 and then to true. On a dynamic bool, comparing to 1 likely fails to bind and throws at runtime, so the page errors before the second check is ever tried. AdmissionDate goes through Convert.ToDateTime, which turns a null into DateTime.MinValue when the property is most likely meant to be empty.

I will cast each value to object and call Convert.ToBoolean. That handles ints and bools in one call and gives false for null. I cast to object so the compiler picks a normal overload and does not bind dynamically. For the date I check for null first and leave AdmissionDate null in that case. I still need to confirm that AdmissionDate is declared as DateTime?. Tests should load rows with 0 or 1, true or false, and null flags, and a null date, and check the resulting values.